The tray talks to the background service over a framed IPC socket, but it has no named set of the message types it sends to the service, or of the ones it handles when they come back. Without that, the IPC client cannot connect, log out, push configs or answer tray commands reliably. Each code the tray sends has to match the number the service already expects.

This file already holds the ServerMessage enum, whose members STATUS, EXECUTE_TRAY_COMMAND, SEND_DIAGNOSTIC_DATA and the rest are the service's own numbering. It also holds a command enum that ends at STOP_PERSISTENCE = 12 and MT_REVERSE_METADATA = 13. The client thread, tray_ipc_client_thread, needs two vocabularies. The first covers what arrives from the service. I define it as MessageType, and each member is cast from the ServerMessage member with the same meaning, so the two cannot drift apart. It also gets one extra member, SERVER_CLOSED_SOCKET, taken from IpcProtocol.IPC_SOCKET_CLOSED. That constant probably has to be an int and must not clash with any ServerMessage value, and I still need to check that. The second vocabulary covers what the tray sends, and I call it ClientMessage.

ClientMessage relies on implicit numbering from zero. That makes the declaration order the wire contract, so the members must follow the service's order exactly, and anything new must go at the end. The test should lock in the wire values by reading raw frames from a loopback listener: CONNECT_CLIENT is 3, LOGOUT_USER is 5, and TRAY_COMMAND_RESPONSE is 7, with a length-prefixed UTF-8 payload. A send with no connection should return false. Callers such as the config polling path, through setConfigDisconnected, will use these names.